The meals module doesn't build cleanly. Its files are split between the IxvaTo.mod_posilki and IxvaTo.Mod_Posilki namespaces, and stale using directives point at namespaces that no longer resolve. The wanted outcome is one consistent namespace, so the help form opens and the project compiles.

The meals form lives in IxvaTo.Mod_Posilki, but its help button handler builds the help window with the fully qualified IxvaTo.mod_posilki.PosilkiHelp. C# namespaces are case-sensitive, so that name only resolves while the help form's files still declare the lowercase namespace. The form also has a using IxvaTo.Mod_Rezerwacji directive. The reservations code elsewhere uses IxvaTo.mod_rezerwacje, so that directive probably points at nothing and breaks the build.

I'll settle on Mod_Posilki as the single name, because the form is already declared there. The help form's code and designer files move into it, as does CPosilki, and the main form's using directive is updated. I'm not adding an alias or keeping both namespaces, since that would only hide the split. Then I'll drop the dead Mod_Rezerwacji directive and point the help form handler at the new name. I still need to search the rest of the code for any remaining mod_posilki references. The test is that the solution compiles and the help button opens PosilkiHelp.